The lookup services for states, cities, industries and legal categories each need to return their rows, or a "not found" failure naming the kind of data when a table is empty. Every list endpoint should answer in the same form, with the same empty-result message, so the dropdowns stay consistent.

The Answer helper has Success, which serializes the data with JsonConvert into the response's Data field and sets a success message. It also has Failure, which takes a message string. Each new list service (StateService, IndustryService and probably others) would otherwise have to repeat the same ternary. That ternary checks the row count, calls Success, or builds Failure from Messages.DataNotFound with "@Type" replaced by a label such as "State", "City" or "Category". Repeating it in every method invites drift in the message or the empty check. So I am adding one generic helper that takes a List<T> and the type label. This needs the System.Collections.Generic and APUtility.StaticMessages usings.

I take a materialized List rather than an IQueryable, so callers run the query themselves, sync or async, and the helper only checks Count. An empty list becomes a failure. A non-empty one is serialized as is, including any included children such as a state's Cities. A test should pin both branches: that the seeded lists come back in order, and that an empty table gives DataNotFound with the right type substituted.